When a shift is closed, its work status is set with the bare number 1. A reader has to rely on the nearby "关班" (close shift) comment to know what the value means. The close-shift code should state this status through a named value so it stays clear and consistent with the other place that closes shifts.

When a shift closes, the client model fills a work-shift entity and passes it to db.CloseWork. It sets the end time, the sale and return counts and totals, and WorkStatus = 1. Only the trailing comment explains that 1 means the shift is closed. The exit plugin's close-shift model sets the same field to 1 in the same way, so the meaning is repeated in two places as a magic number. I would rather both refer to one definition in Welrera.Retail.Entity.Enum. That means WorkStatusEnum, cast to int, because WorkStatus stays an int.

I'll import the enum namespace and use (int)WorkStatusEnum.End. The stored value should not change, so End must be 1. I need to confirm that in the enum. Other code may compare WorkStatus to literals, such as queries for open shifts, and probably needs a look. A test should check that closing a shift still saves WorkStatus as 1.